The RISC-V 32 emulate classes for actions, registers and values each keep a static cache that maps every instance to its converted disassembly counterpart. Entries are never removed, so every action, register or value that is ever converted stays alive for the life of the process, along with its result. Long sessions and frequently cloned values make memory grow steadily. Each cache entry should last only as long as its source object is still in use elsewhere. A repeated conversion of the same live instance should still return the same result.

Right now `ToDADAction` keeps a static `Dictionary<DARV32AmulateAction, DADAmulateAction>` keyed by reference. That works only because Equals and GetHashCode are not overridden. The dictionary holds both key and value strongly and nothing ever removes an entry. The result's `DataContext` also points back to the source, so the whole graph lives forever. The register and value classes follow the same pattern. The value class is the worst case, since its comment notes that cloned values add a new entry on every conversion. A `ConditionalWeakTable` fits here. It compares keys by reference, which is what the code already relies on. It holds each key weakly. It keeps the value alive only while the key is alive, so the back-reference through `DataContext` does not pin the key. A dictionary of WeakReference would need manual pruning and would still be caught by that cycle.

I will make the same swap in all three classes. `ConditionalWeakTable` has no indexer setter, so the write becomes `Add`. `Add` throws if the key already exists. That cannot happen on the single-threaded path right after a failed `TryGetValue`. Concurrent first conversions of one instance could throw, though, and the old dictionary was not thread-safe either. The existing behaviour stays as it is: the entry is inserted before the nested register and values are converted, and the first call fixes the result. A test should check that two calls on one instance return the same object. It should also check that an unreferenced action, register or value can be collected after conversion, using a WeakReference and a forced GC.